The SystemDefinitionAPI no longer compiles. The `myNode` field on wrapper objects such as receive-time and time-difference modes is no longer typed as the concrete storage channel type, so places that hand it to storage methods fail. These places need to build again, with the same add behaviour as before.

In `AddReceiveTime` and `AddTimeDifference` I put `receiveTime.myNode` and `timeDifference.myNode` straight into a `SystemStorage.ChannelType[]` and pass it to `AddMultipleChannelType` with `DuplicateOp.Fail`. That only compiles while `myNode` is declared as `ChannelType`. It now appears to be a more general node type: sibling classes are getting explicit `(SystemStorage.ChannelType)` and `(SystemStorage.SectionType)` casts, and `BaseNodeFixType` is moving to a static `Utilities` helper whose result gets cast back. So the array initializers here stop compiling.

The smallest fix is an explicit `(ChannelType)` cast on each element. I keep `DuplicateOp.Fail` and the bool return as they are. The cast throws `InvalidCastException` if a node isn't really a channel. That should not happen for these mode objects, since they are presumably built from channels. I could narrow each wrapper's field type instead, but that would undo the shared base design. A test should add a receive time and a time difference to a mode and check that both are added and that adding a duplicate still returns false or throws as before.